When a shift rule uses the Platoon strategy, the shift-template form does not check shifts' start times unless the area starts shifts automatically. A Platoon shift with a missing or bad start time then looks valid in the editor but cannot be saved. Platoon shift templates should get the same start-time validation as Shift templates.

Right now the item's validation always checks that the shift name is unique within the rule. It runs the start-time checks only when `this.type` is `WorkShiftStrategy.Shift` or when the unit's current assignment area has `UsesAutomaticShiftStart`. The comment says the checks apply only for the Shift strategy or when the area starts shifts automatically. A Platoon shift also needs a start time before it can be saved, since the shift's own `Validate` requires one. So the editor shows no error and the problem only appears when saving. I am widening the condition to include `WorkShiftStrategy.Platoon` rather than dropping the strategy test. Other strategies probably do not need a start time, so checking them would raise false errors. I am also updating the comment so it points to the shift's own validation as the reason.

Edge cases: a Platoon rule in an area without automatic shift start should now be flagged. Strategies other than Shift and Platoon should still be checked only when the area starts shifts automatically. I should still look at the shift's `Validate` to confirm which strategies it requires a start time for, so the two stay in line. A test should pin down that a Platoon item with no start time reports invalid when `UsesAutomaticShiftStart` is false, and that another strategy in the same setup still passes.